The Drop method in the Mirror namespace is hard to read. Every check first stores its result in a throwaway boolean (isTutorialStage, flag, flag2, and so on) and then tests that boolean. The method should be tidied so each condition is written directly. Behaviour must not change: the tutorial sound, the no-animation path and the animated callback all stay as they are.

Drop has three branches. In the tutorial stage it plays SE_DROP_COIN and calls onComplete. If animation is false it calls onComplete right away. Otherwise it builds a sequence with two DOMove steps to dropPath1 and dropPath2, and the second step's OnComplete calls onComplete. Each of these conditions goes through a local bool that is used once, which adds lines and vague names without adding meaning. Inlining them is the smallest change that makes the intent clear. I am keeping the explicit null checks rather than switching to onComplete?.Invoke(), so the structure stays familiar and comparable to the rest of the codebase.

The risky spot is the lambda inside OnComplete. The inlined null check must still run when the tween finishes, not when the sequence is built. It does, because it sits inside the delegate. Negation matters too: flag2 was !animation, so the inlined test must keep the negation.

No other code should need changes. A behavioural test would pin down three things. The callback fires exactly once in each branch. A null onComplete never throws. The tutorial branch still plays the drop sound.